The belt-drive design form has several names in its calculation code that say the wrong thing. The method that computes the minimum and maximum centre distance from the two datum diameters is called as if it concerned distinct values. The speed-ratio handler stores the input speeds in variables named like diameters. The actual-centre-distance handler keeps the datum length in a variable called "Middle". A leftover stray comment also sits in that handler. The names should match the quantities they hold, and the comments that mention the method should match, so the formulas can be checked against the design equations. Behaviour must not change.

Right now the handler that computes i = n1 / n2 reads comboB_1 and textC_1 into locals named d1 and d2. The comment just below them already talks about n1 and n2, and elsewhere in the form "dd1"/"dd2" refer to the datum diameters. A reader who sees d1/d2 next to a ratio formula could think the ratio comes from diameters. In the actual-centre-distance handler, textD_length goes into a float called Middle. The formula comment says a = a0 + (Ld − L0) / 2, so the value is plainly Ld. Meanwhile textD_Middle, a different control, holds a0 in dltA. Having two "middle" things swapped around is an easy way to misread the equation. There is also a lone "//带型" comment above dltmin that has nothing to do with the line after it.

The method GetDistinct works out the min/max centre distance, and its own summary says as much. "Distinct" is almost certainly meant to be "Distance". I'll rename it to GetDistance. Since the method is private, the only references should be the call in the dd2 changed handler and the two comments that name it. That covers the constructor-area defaults comment and the range-check comment. I still need to search the rest of the file for any other callers or mentions, such as a designer hookup or another event handler. I'm renaming rather than adding a wrapper, because a private method has no outside callers to protect.

For the locals I'll use n1/n2 and Ld, which match the comments word for word. I'll keep dltA, DD, dltmin and dltmax, since renaming those grows the change for little gain. I'll delete the stray comment. None of this changes any conversion, comparison or rounding. The range check still rejects dltA below dltmin or above dltmax. DD2 is still rounded to 2 places. A zero n2 still produces float infinity and not an exception, as the existing comment notes.

Since the output should not change, a test should check that the worked examples still come out the same. Speeds 500 and 200 should give a ratio of 2.5. With a0 = 1200, L0 = 3812.38 and Ld = 3750, the actual distance should be 1168.81. Changing dd2 should still refresh the min/max range fields and the belt speed. A build is enough to show that no call to the old method name is left.